Several parts of the PLC editing and monitoring code, including the shared helper module, do not compile with the older Visual Basic compiler this project probably still has to build with. They use the inline `If(...)` operator and `New ... With {...}` object initializers. The code should build there again, and the forms, node editors, text packing and monitoring displays should behave exactly as they do now.

The helper module uses the old features in two ways. One pads a text field in the byte buffer: it writes `b(i)` while `i < b.Length`, otherwise a space (32). The other builds objects with initializers: the `AddRows` labels and the `WordEditors` NumericUpDowns. Both features probably came with a newer language version than the toolchain supports. So I will turn each one into a plain `If ... Then ... Else` block, or into a declared variable whose properties are set one statement at a time. The same work is needed in the test form, the condition and OUT nodes, the condition dialog, the custom display control, the main PLC form and the monitoring helpers.

`IIf` would be a shorter replacement, but I won't use it. It evaluates both branches and returns Object. Here `b(i)` would then be read even when `i` is past the end of `b`, and `items(NodeIndex)` even when `NodeIndex` is out of range, and both would throw. An explicit block keeps the short-circuit behaviour. Assigning the literal 32 to a Byte is a constant in range, so it still converts cleanly.

In `WordEditors`, `Maximum` has to stay set before `Value`. Otherwise any word above the default maximum would throw. The order of the label properties does not matter.

Tests should check four things. The project builds with the older compiler. Short text is padded with spaces to `count`. Rows are labelled `name` followed by a number starting at 1. Word editors accept values up to 65535.